The contact duplicate-and-merge test never checks what happens to a contact's customer links. A merged-away contact that is tied to a customer could silently lose that link, and nothing would catch it. The test should also cover customer contacts: that one saves and reloads with the right customer number and contact type, and that it ends up on the surviving contact after a merge.

The test builds two contacts, keep and gone, with similar names, emails and phones. It checks CheckForDuplicates, including the case where the keep contact's own ID is excluded, and then merges gone into keep. After the merge it only asserts that GetIdForNumber("CM-G") returns Basic.IDNull. So the merge is tested as deleting the old record, but not as carrying over related data. Customer contacts are the relation most likely to be dropped or left orphaned.

I'll give gone a customer contact built with CreateCustomerContact, using the customer and contact type the test already has in scope, then add it and save. Reloading through the existing read object and asserting the pair ("CM-CUST", "Buyer-T") first shows the link persists and resolves its display fields, so a later failure points at the merge and not the save. After the merge, I load keep fresh and assert that its first customer contact's CustomerID equals cust.CustomerID. Using index 0 assumes keep had no customer contacts of its own before the merge, which holds in this setup. Only the test changes. If the merge turns out not to move customer contacts, the merge code will need a look next.